When the app is set to start in the tray, the window still opens normally under Mono instead of going straight to the tray. Minimising and restoring also misbehave there. The window does not stay minimised, the controls inside the panes come back in the wrong order, and the panes reload their contents. Starting to tray should leave the window minimised with the tray icon showing. Minimising and restoring should keep the panes intact and not reload them, so the app behaves the same under Mono as it does elsewhere.

Right now Me_Resize flips ShowInTaskbar to False when the window is minimised and shows the tray icon _NI. When the window is not minimised, it sets ShowInTaskbar back to True and hides _NI. The two restore paths, _MI_RfT_Click and the left-click handler on the tray icon, also set ShowInTaskbar to True before making the window Normal. Changing ShowInTaskbar forces the handle to be re-created. Under Mono that re-creation drops the minimised state, scrambles the z-order of the panes' child controls and makes the panes load again, which explains all three symptoms. So I stop touching ShowInTaskbar in all three places and only toggle _NI.Visible and WindowState. The taskbar button will then stay while minimised. I accept that, because the alternative breaks the window outright.

Start-to-tray has a separate cause. Mono ignores whatever WindowState the startup code sets and shows the window normally. In the shown-time handler, the one that points _TV_PicSel at MyPictures, I check _RqTray. If it is set, I hook Activated to a small handler that unhooks itself straight away and sets WindowState to Minimized. Minimising then raises Resize, and Resize makes the tray icon visible. I unhook first so a later activation, such as restoring from the tray, does not minimise the window again. Both spots keep the existing Try/_LogOut pattern. Where _RqTray gets set, and whether startup still sets WindowState, probably needs a look.

A test should check several things. Starting with tray requested should end with the window minimised and _NI visible. A second activation must not minimise it again. Minimising and restoring should leave the pane controls in order and not reload them, and ShowInTaskbar should never change.